In the facility placement window, hovering a row in the facility list draws a 70x70 preview image of that facility. Nothing ever erases it. Once the mouse leaves the list, the last preview stays on screen as if something were still selected. The Dojo and monster-selection windows are gaining the same kind of cleanup for their description areas, and this window should match them. The window also has to keep compiling against the data stores' new, readable member names, including the renamed "no element" gauge, and placement must behave exactly as it does now.

Today ShowPreview runs on cList.MouseRowChanged. It reads the row's ID, turns it into an image name through the Trophies store, and draws that image at 700,250 with size 70x70. The image comes from Thumbnails when that store has the name, and from Images otherwise. Then it refreshes DisplayPicture. No code paints that area back, so the preview stays visible after the pointer leaves the list. The neighbouring windows show the intended pattern. DojoWindow erases its description rectangle with CopyBackground and a refresh, and MonsterSelectForm does the same for its description panel.

I'll add a small private routine to this window that restores the background over exactly the preview rectangle (700, 250, 70, 70) and then refreshes DisplayPicture. Covering exactly that rectangle leaves the gauge captions at x 650 and the material icons at x 750 untouched. A full redraw of the window would be wider than needed and would have to repeat the caption and overlay drawing. Copying the background back is what the other windows already do. The routine is only useful once it is attached to the list's MouseLeft event. DojoWindow wires that with AddHandler rather than Handles, so I need to confirm where this window hooks its list events and connect the new routine the same way there. The routine takes no parameters, so the handler signature must match what MouseLeft passes, just as the Dojo code's comment warns.

The rest of the work is renaming calls to match the stores. Images.oo becomes GetImage, and Table.vd becomes GetHeadersNamed. On Trophies, blo becomes GetFacilityRows, blj becomes GetFacilityStat, ble becomes GetMaterialName, blf becomes GetMaterialStat, and bll becomes SetFacilityKind. Thumbnails.ol becomes ContainsKey and Thumbnails.oo becomes GetImage. GameDataStore.Element.Neutral is now Element.None, so the first gauge caption at y 70 has to use that. Each call keeps its arguments and argument order. Most important, the list rows still come from the Physical facility stat, and PlaceFacility still passes that same stat to the facility setter together with the Mental stat and selectedId. SetGaugeMax still receives the Fire and Dark material stats.

I'll keep the OK-button check as it is. It enables OK when the gauge value for the Fire-keyed material stat is greater than or equal to the Dark-keyed one, so an exact match still passes. Each row selection re-runs the check. The Thumbnails-then-Images fallback also stays unchanged. Other forms and other callers of these store members need the same renames. Some of that is already under way in the selection and sell panels, but I still need to search the project for leftover old names and for other uses of Element.Neutral.

There are a few edge cases. If the pointer leaves the list before any row was hovered, clearing just repaints background that is already there, which is harmless. If it leaves and comes back onto the same row, ShowPreview redraws the image, because it draws on every row change. The clear routine must not touch selectedId or OkButtonEnabled. Leaving the list is not a deselection, and placing a facility should still work after the preview disappears.

A test should hover a row, confirm the preview pixels appear at 700,250, then leave the list and confirm that rectangle matches the background again while the captions and material icons are unchanged. It should also check that the list loads the same rows for a given facility as before, and that OK is enabled exactly when the gauge is greater than or equal to the cost. Finally, placing a facility should reduce the gauge and record the facility with the same arguments as before the renames.